When the solution changes, the menu and toolbar go on showing the old solution's new-project command, and the menu still shows the old plugin menu. After Save As turns a solution into a user-managed one, its hidden panel does not reliably appear. Both should reflect the current solution.

In the solution setter I call ManageSolutionUpdate and raise change notifications for Solution and CommandNewProject. The CommandNewProject getter builds a new command each time, so anything bound to it directly picks up the new one. DynamicMenu and MainToolbar hold that command too, though, and the menu also carries the solution's plugin menu. Nothing tells their bindings to read again, so they keep showing stale items. I could rebuild those pieces by hand, but raising change notifications for DynamicMenu and MainToolbar, named with nameof, keeps the same pattern as the existing CommandNewProject notification. A check should confirm that after switching solutions the menu and toolbar show the new solution's command and plugin entries.

In the Save As handler, ShowSolution currently runs before ManageSolutionUpdate. The update resets the panel's animation target, so it cancels the show that was just started. I move ManageSolutionUpdate ahead of the check on beforeIsManagedByUser and IsSolutionHide. A test should show that a solution which is not managed by the user and has its panel hidden ends up with the panel visible after Save As.